The view still uses the old names for several message actions and dialog types. Examples are PauseReachingTimeLimitation, RebootPrompt and PrepareForPauseAndReboot, while related code elsewhere now speaks of manual-update pop-ups, reboot after a driver install and reboot requests. This view needs to use the current names so it stays consistent and keeps responding to the messages it handles.

In this view, the switch over action.Type opens the manual-update-or-cancel dialog when it sees PauseReachingTimeLimitation. When a reboot is needed, it builds a critical GeneralDialog from DialogMessageType.RebootPrompt. After the user accepts, it sends a PrepareForPauseAndReboot MessageAction in a finally block. Other view models are moving to names that match the token strings and the behaviour, such as CancelUpdateAndReboot and ConfirmResumeUpdating. I'm following the same scheme: PopUpManualUpdateDlg, RebootAfterDriverInstalled and RequestReboot. The finally comment names the action it sends, so it needs the new name too.

Only the identifiers change. The dispatch, the dialog priority and the guarantee that the reboot request always goes out after acceptance, even if scheduling the resume task or cancelling downloads throws, all stay the same. The enum definitions and every sender and receiver of these actions probably have to change with this, and I still need to check each one. A test should confirm two things. First, sending PopUpManualUpdateDlg still opens the manual-update dialog. Second, accepting the reboot sends RequestReboot even when the cleanup step throws.